When a store visit is saved, the receiver role IDs never reach the comma-separated receiver roles index, so filtering or looking up visits by receiver role returns nothing. They also land in the receiver roles JSON field, where later reads expect serialized JSON. The receiver mapping should match how conductor roles are stored.

In the map from the app-level StoreVisit to StoreVisitData, conductor roles are written twice. ConductorRolesIndex gets a comma-joined list of role IDs, and ConductorRolesJson gets the serialized roles. The comment says the roles are stored once as an index and once as full JSON that is read back later. The receiver side breaks this pattern. The comma-joined ID string goes into ReceiverRolesJson, and ReceiversRolesIndex is never set by this member. That looks like a copy-paste slip: the index stays empty and the JSON field gets a plain ID list that a JSON reader probably cannot parse.

I'll send the comma-joined expression to ReceiversRolesIndex, so it mirrors the conductor line exactly. The destination name has an extra "s", which is unclear but is the existing property, so I keep it. I still need to check whether a later member in this map already fills ReceiverRolesJson with src.ReceiverRoles.Serialize(). If none does, that mapping is needed too. A test should map a visit with several receiver roles and assert two things: ReceiversRolesIndex equals the comma-joined IDs, and ReceiverRolesJson deserializes back to those roles. It should also check that an empty role list gives an empty index.